The bonus movement record form (movimento_bonificacao) cannot yet be relied on, and nothing checks it the way the navigator opens it. A manual movement has to be refused when it has no history. Its value has to follow from the calculation base times the percentage. When the movement's type is automatic, the history field has to be read-only and the movement must not be deletable. Without these rules, bonus postings can be saved with no history or with the wrong value, and automatic postings can be edited or deleted by hand.

Today this test class covers only the grid screens: the centro de resultado, especie financeira, tipo de faturamento and the two movement-type screens. The constructor registers each of these in Sessao.FormsAssembly so they can be created by form name. FormMovimentoBonificacao is not on that list, so the bonus movement record form is not created by name in these tests. Nothing here checks its rules, which still need a careful look in the form itself: the value calculation, the required history for manual movements, and the locking of automatic ones.

The behaviour I want is this. Entering a base of 1500 and a percentage of 12.5 fills the value field with 187.5 straight away. Confirming a manual movement with no history leaves the form open and reports "O campo [historico] é obrigatório em movimentos manuais". Once a history is filled in, the insert succeeds with "Inclusão realizada com sucesso.". The automatic flag depends on the movement's type as the server returns it: reopening the movement shows the history as read-only when the type is automatic and editable when it is manual. Deleting an automatic movement stops in PreparaExclusao with "Não é permitido excluir um movimento automático.".

I open the form the way the navigator does. I fetch the program through Sessao.DicionarioService.ObterDadosProgramaGenerico, deserialize it, and build the form with FormBase.CriaInstanciaFormulario. Then I set TipoAcao, and for edits also ChavePrimaria and IdChavePrimaria, before calling InicializaDados. Constructing the form directly would skip the program metadata and the key loading, and those are exactly where this screen's state comes from. That is also why FormMovimentoBonificacao has to join the FormsAssembly registration in the constructor.

For saving I press the confirm bar item instead of calling a save routine. btnConfirma is a private field of FormPadraoManutencaoFormulario, so I reach it by reflection and call PerformClick, then Application.DoEvents. That way the validation, the message and the form staying open all run as a user would see them. I call ValidateChildren first so the bound editors push their values into the row. I take the DataSet from BindingSourceMaster before confirming, because after a successful insert the form may close, and I still need to read the new id_movimento_bonificacao.

The types a movement uses are created through the real grid screen by a small helper that types a unique denominacao, a tipo and an automatico flag. I read back the id with the existing Le, so the test does not depend on fixed ids. A few edge cases need care. The value has to be checked before any save, so the test proves the live calculation and not something the server computes. The manual case must read back automatico as "N" and the history as writable, not only the automatic case as read-only. For deletion, the test sets the row's automatico to "S" before calling PreparaExclusao. This pins the refusal on the row's own flag, whatever path set it.

The tests should pin down the 187.5 result, the exact texts of the three messages, that the form is not disposed after a refused confirm, and the round trip of valor, historico and automatico through a freshly opened edit form. They should also check the ReadOnly state of tEHistorico in both cases and that continuar ends false for an automatic movement. The editors are found by control name through Controls.Find(…, true).Single(). Any rename of those controls in the form will therefore break the tests loudly, which is what I want.